The wrapper has no way to produce a fresh OpenPGP key ring for a given identity and passphrase. We need to create new keys in code instead of depending on keys made with other tools. A generated ring should have a master key that signs and certifies and carries the identity, plus a separate encryption subkey. Both secret keys should be protected with the passphrase. The self-signatures should state key usage and preferred ciphers and hashes. The existing Encrypt path must choose the encryption subkey, not the master, so that messages round-trip cleanly.

The file already has a private KeyRingParams class, adapted from the Stack Overflow answer it cites. It holds the identity, the password, RSA parameters, a private-key encryption algorithm and lists of symmetric and hash algorithms, and it exposes GetPassword(). Nothing in the code I'm working from turns those parameters into a PgpKeyRingGenerator yet. The obvious shortcut is the approach from that answer: one RsaGeneral master key with no subkeys. I don't want that. A general RSA master reports IsEncryptionKey as true. The encryption code looks up keys by IsEncryptionKey and probably takes the first match, so it would pick the master instead of a dedicated encryption key.

So I will build one private static helper that fills in KeyRingParams. It sets AES-256 for protecting the secret keys, prefers AES-256/192/128, and prefers SHA-256/384/512 with SHA-1 last. It initialises an RSA key pair generator from RsaParams and creates two separate key pairs from it. The master is tagged RsaSign, so it does not count as an encryption key. The subkey is RsaGeneral. The ring uses a PositiveCertification over the identity and SHA-1-protected secret keys, with randomness from a new SecureRandom. A small second helper builds the hashed subpackets: key flags and the two preference lists. That lets the master get CanSign | CanCertify and the subkey get CanEncryptCommunications | CanEncryptStorage without repeating code. Converting the enum arrays to int arrays needs Linq's Select, so I have to confirm System.Linq is imported in this file.

A few details need care. PrivateKeyEncryptionAlgorithm is read through .Value, which is why I set it explicitly before use. How a null or empty password is turned into a char array depends on GetPassword, and that still needs checking. Both keys take DateTime.UtcNow as their creation time, which can differ slightly between the two; that is harmless. Whatever public entry point exposes key generation still has to call this helper and export the result through GeneratePublicKeyRing and GenerateSecretKeyRing, probably armored. That wiring needs a look.

Tests should generate a ring and check several things. The master is the master key, is not an encryption key, and has the sign and certify flags. Exactly one subkey is an encryption key. The secret keys can be extracted with the right passphrase and not with a wrong one. Finally, a full Encrypt/decrypt round trip with the generated keys should succeed, which confirms Encrypt picked the subkey.